The scripted host that drives the scene can only call methods by type name. It has no way to act as the user clicking a particular on-screen object. Testing UI therefore means knowing which handler a button is wired to, and the test skips interactability entirely. Call also can't reach a method on an object that is only reachable by path. I want a command that clicks the n-th active object with a given name, the way a user would, and refuses when it isn't interactable. I also want call to accept a path as its target, the same way get does.

Today the command loop dispatches "call" to Call. Call splits the path at its last dot and looks up the left part with FindType, throwing "no type …" if that fails. It then invokes a public instance or static method by name, on SceneObject(type) for instance methods. That works for singletons, but it can't target a specific object among many, such as a list row, a tab or a gallery tile. It also can't simulate a click that honours whether the control is interactable. The prefabs are gaining tooltips and layout components on repeated items, so scripts need to press those items directly.

I'll add a "press <name> [n]" command, with n parsed using the invariant culture and defaulting to 0. To find the n-th object "in scene order", I take FindObjectsOfType<GameObject>(), which returns active objects, and walk depth-first from the roots. I only descend through objects in that active set, collecting exact name matches. This gives a hierarchy-based index within each root, though the roots themselves still come in whatever order FindObjectsOfType returns. If n is out of range, I throw with the count found, so the script author can see how many exist. I check Selectable.IsInteractable first and only print a message rather than throw, because a disabled button is a legitimate state to assert on. After that I prefer the Button's onClick, then flipping a Toggle's isOn, which goes through its group and listeners. Last come any IPointerClickHandler components, each given a PointerEventData built on EventSystem.current. If none of these exist, that's an error.

I could instead route everything through ExecuteEvents and the pointer click path. But invoking onClick directly matches what a button wired to a method does, and it needs no raycast setup. The `is Button button && button` pattern also guards against Unity's fake-null components. One edge case: EventSystem.current may be null in a bare scene. Handlers that touch the event data could probably fail then, and that still needs a look. Another: with duplicate names at different depths, the index follows depth-first order, so "first" means the parent's subtree comes before later siblings.

For Call, I'll let FindType fail softly and fall back to Resolve, the same path resolution get uses. If that yields a Type, I treat the call as static on it. Otherwise the target is that object and its runtime type supplies the methods. A null resolution throws "<path> is null". Instance invocation then uses the resolved target or, failing that, SceneObject(type), so the old behaviour for plain type names is kept. Task handling and printing of return values stay as they are. The comment on Call should say that paths are now accepted.

Tests should check several things. Press on a Button fires onClick once. Press on a non-interactable one prints the message and does nothing. A Toggle flips. Index n selects the right one among same-named siblings in hierarchy order. Inactive objects are skipped. An out-of-range n throws. Call with a path reaches the right instance, and call with a plain type name still works.